The security strategy in the custom-authentication namespace no longer builds against the current Enterprise model. Inside this namespace, `BusinessModelling` resolves to the `Persistent.Impl` business-modelling namespace instead of the Enterprise model, so the current-user provider interface and `PermissionObject` cannot be found. The in-memory permission query also no longer compiles now that a permission's referenced role GUID can be empty. The project needs to build again, with the same permission loading on both the database path and the in-memory path, so that authentication keeps working.

`ElrivioSecurityStrategy` lives in `VELTETOR.Enterprise.Persistent.Impl.Security.CustomAuthentication`. It refers to `BusinessModelling.Security.ICurrentUserProvider` and `BusinessModelling.PermissionObject` by partial name. C# resolves that name by walking outward through the enclosing namespaces, so it reaches `VELTETOR.Enterprise.Persistent.Impl.BusinessModelling` before `VELTETOR.Enterprise.BusinessModelling`. That is the wrong target. I could spell out the full namespace at each use, or add a using for the Enterprise namespace. A using still loses to the nearer namespace for a qualified name like this, though. An alias declared inside the namespace block takes precedence and keeps the call sites short. I'll add the alias there with a comment saying why, because the shadowing is easy to miss.

The in-memory branch filters with `roles.Keys.Contains(x.ReferencedRoleGuid)`. `ReferencedRoleGuid` is evidently nullable while the keys are plain GUIDs, so `Contains` has no matching overload. I'll coalesce the value to `Guid.Empty`. A permission with no role then matches nothing unless `Guid.Empty` is itself a key, which it probably never is. That mirrors the database path, where a null `ReferencedRoleGuid` can't satisfy the role filter either. The `object[]` built per row still carries the raw, possibly null value, so the shared parsing below sees the same shape as before.

The provider check uses `Utils.DatabaseProviderType.InMemory`, and that qualified `Utils` likely shadows the wrong way too. I'll use `DatabaseProviderType` unqualified, and I still need to confirm which import resolves it. The `DevExpress.Persistent.AuditTrail` using is unused, so I'll drop it. A test should run the in-memory provider with a few role GUIDs and permissions, including one with no referenced role. It should check that only the matching permissions come back and that the strategy still satisfies the Enterprise `ICurrentUserProvider`.